The "set offset to current" context-menu action on TrackTransform only preserves the current arrangement for world-space offsets. In Target or This space it records the gap with the wrong sign for one direction of reverseTargetRelationship, so the next tracking step moves an object. Both objects should stay where they are in either direction.

Right now SetPositionOffsetToCurrent works out tracker and tracked only inside the World branch, and records tracked minus tracker there. That matches UpdateTracking, which adds the offset to tracker.position. The Target branch always uses transform minus target, and the This branch always uses target minus transform. Both ignore reverseTargetRelationship. So Target space is wrong when the relationship is reversed, and This space is wrong when it is not. In each case the stored offset points backwards and the tracked object jumps on the next step. My fix is to pick tracker and tracked once, before the branches, and measure tracked minus tracker in all three. Each space keeps its own frame: Target space converts with target.InverseTransformVector and This space with transform.InverseTransformVector. Only the sign convention changes, so all three branches now agree with World.

The test should run the context-menu method for both values of reverseTargetRelationship, after moving the object away and with the object scaled. It then steps the world and checks that the transform and the target both stay at their positions. Because the method is non-public, the test has to call it through reflection.